The track view has two faults. First, a track row whose original calendar or task item no longer exists can open the wrong item on double-click. This happens when an earlier row's original was found. The row should open its public copy instead. Second, if the track view was left filtered and is then opened again, it keeps the old filter and the filter checkbox stays ticked. It should start unfiltered. Separately, disconnecting the add-in before any track view has been created should not fail. The tests should cover these cases.

When the track view loads appointments and tasks, it looks up each row's orig_entryid in the calendar or task store with GetItemFromID under On Error Resume Next. If the lookup fails, the assignment never runs and appItem or taskItem keeps the value from the previous row. The existing comment even notes that the same statement runs for every later row. So once one row's original is found, the following rows whose original is gone still see a non-Nothing item. They get createditem set True and the original's entryid. The double-click handler then searches the wrong store. The fix is to set appItem and taskItem to Nothing right before each lookup. I prefer this to restructuring the error handling, because it leaves the lookup-and-fallback logic as it is. I also shorten the comment, since it should describe the rule and not the carry-over.

For reopening, the open routine already resets m_filter to -1. The menu check on mniFilter and the chkFilter checkbox are not reset, so the UI can still show filtered state. I clear both there as well. In the test, I apply the filter, open again, and assert that all 8 rows come back and chkFilter is unchecked.

The add-in's disconnect code calls TrackView.Dispose() without checking for Nothing. If no track view was ever created, disconnect probably throws. I guard it the same way optionsForm is guarded. The test world has to reset TrackView to Nothing between setups, and the add-in test should assert that closing the explorer raises no prompts. The double-click test must order its rows so that one with a found original (the "Plan" task) comes before the rows with "gone" originals. It then asserts that "Review" and "Ring" open their public copies.